Calling MakeDefaultHistory on its own, without ShowForm being open, does nothing useful. The parent application needs to create a special price's default history without showing any window, for example from a command-line run that passes only the special price code and the price table code. Today the call only acts on sheets that ShowForm has already opened, so the history is never written. It should work by itself, using the database paths that were set, and it should leave behind no open connections or leftover sheets.

MakeDefaultHistory sets gsSep, gsSpeCodeOya and gClsSpe. It then loops over the open special forms, and every form whose codes match both sSpeCode and sValCode gets a default history. After that it clears gClsSpe. Everything it needs comes from what ShowForm prepared earlier: the database wrappers, the parent info, the criteria code range, the colours and the property order. Outside ShowForm there are no sheets in frmSpecials, and GN_FrmNo(sSpeCode) returns 0, so the loop finds nothing. The databases may also exist only as paths such as gsDbCriPath and not as wrappers.

My plan is this. When GN_FrmNo(sSpeCode) is 0, I make the same preparation ShowForm makes and build a single hidden formSpe in frmSpecials(1), with gnSpeCount = 1, gsSpeCode and gsValCode set, and gsAutoCalcCondition cleared. The existing loop then runs unchanged. I could write the history without any form, but that would duplicate the per-form logic the loop already relies on. Reusing a hidden form keeps a single path for both cases. When a matching sheet is already open, I leave everything untouched, so the call from inside ShowForm behaves as it does now.

The main edge case is database ownership. The host may already have handed over wrappers, so a small OpenDb helper creates a wrapper only when the global is Nothing and the path is not empty, and it reports whether it opened one. Afterwards I close, dispose and clear only the wrappers that this call opened. The hidden sheet is removed with G_DelSpe. If a path is empty and no wrapper exists, that database stays Nothing. The default-history code may then fail, and that part still needs a look. GetParentInfo and M_SetPropertyOrder probably read from these databases, which is why the databases are opened first.

The host program gets a /default switch that calls MakeDefaultHistory and exits. It also loads UsedCri from LpWork so the run matches a real parent. A test should call MakeDefaultHistory with no form open and check that a SpeHistory row exists for the code pair. It should also check that no sheet or connection is left behind, and that a wrapper passed in by the caller is still open after the call.